The value types in the CplClient namespace (Degree, IRE, SecFrame and the frame-count parsing) are full of casts that convert a value to the type it already has. Examples are float-to-float in the conversion operators, int-to-int when totalling frames, and a zero literal cast before it is assigned. The IRE double conversion also has a comment saying it narrows to float first, which wrongly suggests a precision step. This noise makes the numeric code harder to read and review. The clutter should go and no computed value should change. The sibling design-time helpers get the same cleanup.

The explicit float operators on Degree, IRE and SecFrame hand back their stored `_value`. In Degree and SecFrame that return is wrapped in a `(float)` cast. IRE's float operator already returns `val._value` with no cast at all, and that would not compile if `_value` were a double. The bare returns in the double operators fit `_value` being a float in these structs. So every one of those casts converts float to float, and the double operators simply widen. The IRE double operator casts `(float)val._value` before widening. Its summary comment describes that as narrowing to float first. Nothing is actually narrowed, so the comment is misleading and should go along with the cast.

The same pattern appears elsewhere. In the frame-count parser, `newCycleSecFrame` is built from `h`, `mf`, `sf` and `f`, and `lineRate` is already cast to int inside the expression. The outer `(int)` around the whole sum therefore does nothing. It does not guard against the overflow the comment warns about, because int arithmetic wraps the same way with or without it. The constructors assign `(float)0` to `_value`, where a plain `0` converts implicitly. In `StringToSec`, `returnSeconds` is declared float and returned with a redundant `(float)`. The `(float)` around `Hour * 60.0f` is probably redundant too, since the float literal keeps that product in float when `Hour` is an integer type. I'll confirm `Hour`'s type, because if it were double the cast would matter and removing it would not compile.

I am removing the casts rather than rewriting the types, for example by making `_value` a double. That keeps the change purely cosmetic. The interop conversions to and from the Devices.CPLClientDotNet types already go through `(float)val`, and those remain untouched. I'll leave the comment about field initialization order before `StringToSec` in place, since it is still accurate.

The companion file gets the same treatment. The `(short)0` returns in the design-time branches become `0`, which converts implicitly to the short return type. `(uint)0` becomes `0`. The `(int)` wrappers around the masked EDPM and Channel values go away because `data` is already an int.

Tests should pin down that nothing numeric moves. A round trip through `(float)` and `(double)` on each struct should return the stored value bit for bit. That includes IRE, where the double result should equal the float widened. For lineRate 60, parsing "1.05.1" should still give 71, and a negative input should still flip the sign. `StringToSec` should return the same seconds for a few representative strings.